Several gameplay classes keep reusable scratch fields with placeholder names such as m_DummyGameObject, m_DummyFloat and m_DummyInt, plus locals like DummyCarData and DummyColor. The names say nothing about what the values are, so readers have to trace each use to work out that one holds an air diamond taken from the pool and another holds a flip count. Give these fields and locals names that describe their purpose, so the car, level, collectible, explosion, offer and background-colour logic reads clearly. Behaviour must stay exactly the same.

In CarBehaviour, two private fields carry placeholder names. m_DummyGameObject is filled inside the arc loop every AirDiamondEachXFrames iterations. The code dequeues a diamond from the pool, makes its Collectible visible, and places it at m_CalculatedPathPosition. m_DummyFloat is set in SetAirRotation to the floored number of whole flips worked out from m_AirFrames and FlipTime. That value then drives the angle and the duration of each DORotate branch. A reader only learns what these fields mean by reading the code around them, and the same habit shows up in LevelManager, ExplodingObject, CollectiblesManager, GameManager and EnvironmentManager.

The fix is a rename by meaning. In CarBehaviour I use m_AirDiamond and m_Flips. I keep them as fields and don't make them locals, even though every use is inside one method. Keeping them as fields changes nothing about the class layout or allocation, and it keeps this a pure rename that can't change behaviour. m_DummyVector3 sits next to them, but none of its uses are in the code I'm touching. It probably needs its own look before I pick a name, so I leave it as it is for now.

The other files follow the same rule. In LevelManager, m_DummyGameObject becomes m_SpawnedObject, because it holds both the obstacle and the ramp that were spawned. m_DummyInt there is the walk index into obstaclesPerGroupBlock, so it becomes m_ObstacleIndex. In CollectiblesManager, m_DummyInt indexes the eCollectibles enum, so it becomes m_CollectibleIndex. In ExplodingObject, m_DummyPiece becomes m_Piece. The locals DummyCarData and DummyColor become randomCarData and nextColor, in camelCase like other locals.

I have to update every reference to each renamed field, or the build breaks. The compiler catches any I miss in C#, but only if the name isn't shadowed somewhere. These fields are private, so no outside caller should depend on them. Unity serialization is one thing to check: a private field without [SerializeField] isn't serialized, so renaming these won't lose any inspector data. I still need to confirm that none of them carries that attribute or is read by name through reflection or Odin attributes. Comments and tooltips nearby, such as the note about flip counts, stay accurate because the logic doesn't change.

No new test is really needed. If anything, a test should pin down that behaviour is the same as before. For a given m_AirFrames and FlipTime, SetAirRotation should request the same rotation angle and duration. The air arc should still place a diamond every AirDiamondEachXFrames iterations. A ramp-avoiding obstacle pick and the collectible fallback loop should return the same choices for the same random seed. A quick play session covering jumps, spawns and explosions should also show that the rename changed nothing.